In an official's personal information view, an edited name never reaches the game. The edited name should be written into the game's name record when the record exists, and afterwards the view should show the name the game actually holds.

Other fields on this view model are saved through the `ExecuteIfChangedInViewModel` path, but names are different. A name lives in a record at its own address, and the game keeps that record's length. So what I type is not necessarily what ends up stored. The generic save helper, `ExecuteIfChangedIngame`, writes the view model's value and reports whether it wrote, but it neither checks for a record nor reads the result back. Using it here would leave the view showing text the game does not hold.

I'll write a dedicated private helper. Inside `ExecuteIfChangedInViewModel`, it skips the write when `nameAddress` is not a valid pointer, when the typed value is null or empty, or when it already equals the game's value. Otherwise it calls the setter, then pushes `getterAction()` back through `viewModelSetterAction`, and returns whether it wrote. The write probably goes through the official's own context via the setter the caller passes. The save code still needs to call this for each name field.

Tests should cover:
- a valid record with an edited, different name writes, returns true, and leaves the view showing the getter's value;
- an invalid address, an empty name, or an unchanged name returns false and performs no write.